The lining-code service mixes lining-specific rules with boilerplate that only restates the table's key: the key-only entity used for delete and the default list ordering by `lining_id`. The same boilerplate is repeated across the other base-info services. I want that routine, key-driven code kept out of the hand-maintained class so the class holds only real business logic. Delete and list ordering must work exactly as they do now.

Today `ClothLiningAppService` overrides `CreateEntityForDelete` to build a `t_bd_lining_code` carrying only `lining_id`. It also overrides `CreateDefaultOrderByExpression` to sort lists by `lining_id`. Neither override holds any lining-specific rule; both follow from the table key. Meanwhile `CreateEntity`, `CreateBaseEntityDTO` and the validation overrides carry the actual behaviour. I am making the class `partial` and taking those two key-derived overrides out of this file. The other base-info services are also split, and the members moved into their companion partial parts include ones that are not key-derived, such as `RmCounterInfoAppService.BeforeModify`, which calls `StatusToStoppedHandler`. I am not pushing a generic default into `BaseInfoAppService`. The key and sort column differ per table, and a reflective default would be harder to read than one explicit override per service.

The risk is silent behaviour change. If the companion part does not define these overrides, the base class defaults apply instead. I still need to check what those defaults do. If both halves define an override, the build fails, which is easy to catch. Tests should pin down two things. Deleting through the service must still target the row by `lining_id` alone. The default listing must still be ordered by `lining_id`.